The colour picker dialog class has an unreadable name, zKBZ. One dialogs file hides this behind a local alias, but other callers such as ShapeProp's fill and text colour pickers still use the raw name. The class should carry a descriptive name that every caller uses directly, so colour-dialog call sites are easy to find and read.

SelFillColor and SelTextColor in ShapeProp call zKBZ.showDialog. They pass the message resource "color.text.message", an OZColor built from m_iFillColor or m_iComp, and an OK delegate that stores tmpColor.XF6bq() back into the field. zKBZ is the colour dialog class. Its doc comment says OK hands back the picked colour, cancel hands back the first colour, and closed runs after either. One dialogs namespace already aliases it as OZColorDialog with a using directive. Renaming the class itself to OZColorDialog is cleaner than copying that alias into every file. Once renamed, the alias would still name zKBZ, which no longer exists, so it has to go.

Each site only needs the type name swapped. The arguments and delegates stay the same. In ShapeProp the delegates are anonymous, so no DialogDelegate type is named there. FormatChangeFontPage builds the delegate explicitly, so it must use OZColorDialog.DialogDelegate. I still need to search for any other zKBZ references, since one left behind breaks the build. Behaviour should not change, and a build plus a quick fill and text colour pick should confirm that.